Our room content tests only cover an owner putting a web page on a gimmick thumbnail. Nothing checks that an owner can set a synced PDF on a thumbnail instead. That flow has several parts: pick the PDF type, choose a file, apply, confirm, have the server keep the entry with a generated thumbnail, then leave edit mode and tap the thumbnail so the room downloads the PDF. A break anywhere in that chain would go unnoticed. I want the synced-PDF path tested end to end, and I want test failures to say more about what went wrong.

The existing webview test does everything inline. It taps ahead, waits for the `GimmickSettingPopup` to reach `Phase.View`, and clicks `Toggle_Webview`. It then writes a PNG into `persistentDataPath`, primes `SFB.StandaloneFileBrowser.Answer` with that path, clicks `Parent/Thumbnail/Select`, and resets the answer. A PDF test needs nearly the same opening: a different type toggle, a different file, and a different select button (`Parent/Pdf/Select` for `Toggle_PdfSync`). Rather than copy those steps, I'll pull them into one helper. It takes the type name, file name and bytes, and returns the popup transform so each test can carry on. The webview test still asserts on the permission call after the popup is open, so that ordering is preserved.

The PDF test enters the owner's room with the board plus an `IW_StaticObject` carrying `IW_PDFBank`, since the world probably needs a PDF bank for the sync option to make sense. It sets the platform to WindowsPlayer first. I expect that is what lets the file browser and the PDF handling run, but I should confirm. For the bytes I'll reuse the small page-count PDF builder in the UI share tests by making it internal, rather than writing a second generator. After applying, the flow goes through a `Common2ButtonPopup` (Button1) and then a `PopupCommonOk`. At that point the fake server should hold exactly one content entry with type 1, `isPdfSync` true, file name "talk.pdf" and a thumbnail "talk.png". That pins down both the type mapping and the client's thumbnail naming.

After dismissing the OK popup and toggling edit mode off through `EditModeManager`'s edit UI, a tap on the thumbnail should make the client request `res/gimmick_content/download/pdf/` plus the stored path. The downloaded PDF goes under the PDF cache's key before it can be shown, and this source doesn't have that key, so no viewer will open. The test therefore stops at the download request instead of asserting on a viewer.

Stored paths may now carry a query string, and the resource request would use the bare path. So both the PDF download check and the existing webview thumbnail check compare against the part before `?`. Splitting on `?` is harmless when there is no query, which covers both cases. The fake server also keeps a `PdfShares` collection, which the teardown must clear alongside `GimmickContents`. Otherwise one test's shares could leak into the next.

Diagnostics are too thin today. `Diag()` lists the API calls and the last twenty warnings and errors, but exceptions arrive without any stack, so a failure in a long async chain like this one is hard to place. I'll append the first four stack frames for `LogType.Exception` entries. I'll also add up to four distinct entries from `EngineLoop.Errors`, since errors raised inside the loop probably never reach the log callback.

The new test should pin down the whole chain: the popup reaching view, the confirm dialog, a single stored content with the expected type, sync flag, file and thumbnail names, and finally the client fetching the PDF from the resource path when the thumbnail is tapped outside edit mode.